Several test classes each carry their own private copy of the same start-up helper. One starts the game past the tutorial (firstPlay = 1 by default, or caller-supplied prefs) and waits for the Home scene. Another does that and then opens the first crossword, Sarapan. HomeTests and SettingsTests each define the Home version, and HelpTests and GameplayRuleTests each define a Sarapan version. The copies have already drifted: one Sarapan takes no prefs. I want one shared way to start a test at Home or at Sarapan, so every suite starts the same way and a change to the starting state only has to be made once.

Right now HomeTests has a static Home(object prefs = null). It builds a GameRun from the given prefs, or from an anonymous object with firstPlay = 1, then calls WaitForScene("Home") and returns the run. SettingsTests has an identical copy. HelpTests has Sarapan(object prefs = null), which does the same and then calls Play.OpenLevel(game, "Sarapan"). GameplayRuleTests has a parameterless Sarapan with the same body but hard-coded prefs. Every test wraps the result in a using block. The need is plain duplication, and it has already started to diverge.

The Play static class is the natural home for this, because it already holds OpenLevel, Answer and Selected, and all these suites already use it. I'll add Play.Home(object prefs = null) with exactly the current body. I'll add Play.Sarapan(object prefs = null), which calls Home(prefs) and then OpenLevel(game, "Sarapan"), so the Sarapan path builds on the Home path instead of repeating it. I considered a base test class with protected helpers. But these are xUnit classes with no shared base today, and a static helper in Play matches how the other shared steps are reached. Keeping the optional prefs on Sarapan covers both the HelpTests callers, which pass lp values, and the GameplayRuleTests callers, which pass nothing. While I'm there, the OpenLevel summary says "given index", but it takes a title, so I'll correct it.

The edge case that matters is the default. A null prefs must still fall back to firstPlay = 1, and an explicit prefs object must replace the default entirely, not merge with it. Callers like Play.Home(new { firstPlay = 1, lp = 20, cwData = saved }) depend on that, which is why they repeat firstPlay = 1 themselves. I keep the null-coalescing form so that behaviour is unchanged. The helpers return the GameRun undisposed, and ownership stays with the caller's using block.

Beyond HomeTests, I need to delete the local helpers in SettingsTests, HelpTests and GameplayRuleTests and point their call sites at Play.Home or Play.Sarapan. I should also search the rest of the test project for other local copies and catch them in the same pass. No new test is needed. The existing suites are the check, and every one of them should pass exactly as before. If any test changed outcome, that would mean the shared helper's starting state differs from the copy it replaced.